Several things in the main window go wrong after a restart or during a run. With a fixed time-label font size saved in the settings, the size menu can show the automatic-size entry ticked alongside the saved size. The saved user hash is not restored at start. Mini-sector entries display the whole sector's time rather than their own. A forced start of a dungeon the scanner has not read yet, for example one joined after 2F, can be recorded under the wrong dungeon. Each should reflect the user's actual settings and run.

At start the form reads the config. When a fixed TimeLabelFontSize is set, it clears TimeLabelResponsive, applies the font and ticks the matching size item. It never unticks toolStripMenuItem7, which is probably the responsive entry, so two items can look selected. I untick it in that branch before ticking the size. The same load fills the name, channel URL and other fields but skips UserHash. I assign UserHash from ConfigModel, falling back to an empty string when the hash is null, so it no longer stays unset for later use.

The mini-sector row takes SectorTime from the scan result, even though it also reads MiniSectorColor and MiniSectorSize. That is a plain mix-up. It should use MiniSectorTime with the same h:mm:ss.ff format. Because the value is nullable, a missing time still gives null.

The forced start resets the warnings, starts the scan and feeds EvalResult a STARTED result for the chosen dungeon. The analyzer now gets the dungeon's sectors from GetDungeonBase() with no argument, and that call reads CurrentStatus.CurrentDungeon. Normally the banner sets that value, but a forced start may come before any banner has been read. I could pass the dungeon through explicitly, but the analyzer already treats CurrentStatus as the source of truth. So I set CurrentStatus.CurrentDungeon to the chosen dungeon before EvalResult. A test should force TM, play from 3F onward, and check three things: every saved row is TM, the rows start at floors 1 and 3, and the clear is saved as a best run.